The send-config-or-go-offline control still builds its two buttons from the framework's Alletor.Framework.Controls.CommandButton. It should use the application's own command button, as sibling controls in AM.Gui.Controls are moving to, so that buttons look and behave the same across the GUI.

In the designer code for SendConfigOrOfflineControl, btnSend and btnOffline are created as Alletor.Framework.Controls.CommandButton. The surrounding controls are moving to AM.Gui.Controls types. The send/retrieve control makes the same switch for btnRetreive and btnSend. FirmwareParameterControl moves its CommandButton and ComboBoxControl from the AM.Gui namespace to AM.Gui.Controls. This control is now the odd one out. I want both constructor calls to point at AM.Gui.Controls.CommandButton.

The field declarations for btnSend and btnOffline probably sit further down in this designer file, and they still need to be checked. If they are still typed as the Alletor class, the assignment won't compile. Any button properties set in InitializeComponent have to exist on the AM.Gui type, so that needs a look too. I'd make the change in the designer code rather than through a using alias, so the designer keeps producing fully qualified names. The check here is a build. After that, the control should be opened in the designer to confirm both buttons still render and raise their click events.